Toggling Clearable on the icon edit box at runtime does nothing: the clear button keeps whatever visibility it had, and on template application it shows whenever text exists, even with Clearable set to false. IconSize is also not wired to its dependency property, so bindings, styles and validation on it are bypassed. Both should behave like normal WPF properties.

Right now ClearableProperty is registered with only a default value of true and no change callback, so flipping Clearable never updates ClearVisibility. OnApplyTemplate sets ClearVisibility purely from string.IsNullOrEmpty(Text), ignoring Clearable entirely. I want one place that works out the clear button's visibility from both the text and Clearable. I'll call a RefreshClearVisibility helper from OnApplyTemplate and from a static OnClearableChanged callback on the metadata. I still need to confirm whether that helper already exists and covers both inputs; if not, I write it, and the text-changed path should probably use it too so the three triggers cannot drift apart.

IconSize is declared with [ObservableProperty], which gives it a generated field, not the dependency property. The file already has a validation callback that rejects negative and infinite dimensions, which is probably what IconSizeProperty registers with, so the generated property skips that validation and any binding or style setter on IconSize. Replacing it with a plain GetValue/SetValue wrapper over IconSizeProperty fixes that, and I should check the generated partial isn't referenced elsewhere. Tests should pin: setting Clearable false with text present collapses the button, setting it back true shows it, empty text stays collapsed either way, and setting IconSize to a negative value throws.